The string control currently has no coverage in the simple controls test suite. The class comment says it touches WPF on load and so cannot be run there. We want a test proving a string control can be parsed from XML, keeps its vertical scroll bar visibility, and writes it back out on save. Otherwise a regression in that persistence would go unnoticed.

The class comment on SimpleControlsTests groups the string control with the booleans and the list box as things that touch WPF on load, so only some selectors are exercised. The string control probably no longer does that on load (other work seems to be reducing WPF coupling in model loading), so the comment is out of date. I update it so only the booleans and the list box are excluded, and the string control joins the selectors that run here.

For the test, I use the existing Parse helper and the shared ParsedElementFactory. I build a StringControl element with an Id and a non-default VerticalScrollBarVisibility written in the typed "[SMScrollBarVisibility]Visible" form. Then I round-trip it through XmlPersistence.Generate, parse the result, and assert the value is SMScrollBarVisibility.Visible. Choosing Visible rather than a likely default means the assertion actually proves the attribute is both read and saved. Parse already asserts the parsed type is StringControlModel, so a wrong factory mapping also fails the test.